When the game language is set to Spanish, the in-room language indicator shows no flag. It also never removes itself, so it keeps searching for the Language object on every frame. Spanish should behave like the other five languages: its flag is shown once, then the indicator goes away.

langIndicator's Update looks up the "Language" object and branches on its tag. There are branches for English, French, Japanese, Mandarin and Russian. Each one activates the matching flag GameObject and then destroys the indicator. No branch handles "Spanish", so with that tag nothing is activated, the Destroy call is never reached, and the component calls GameObject.Find again on every frame. An existing comment already describes this gap. I'll add a public spanish GameObject field next to the others and an else-if branch for "Spanish" that follows the same pattern: SetActive(true), then Object.Destroy(gameObject). That keeps the code uniform, and the comment can come out. The new field has to be wired to the Spanish flag in the scene, which still needs a look.

A test should set the language to each of the six tags in turn. For each one it should check that exactly the matching flag is active after a frame and that the indicator has been destroyed, with Spanish in the cycle between Russian and English.